Fields that hold references the owning object does not own are marked with a mix of unrelated attributes across the FlexCel code: InflectorRule, PragmaCmd, SimpleLayout, DotClass, UIntConstant, CategoryDto. One attribute should mark this everywhere, so readers and any tooling that reads the marker treat such fields the same way.

In this class the three axis option fields, Applied, Original and BadXri, are tagged with FlexCel.Core.InflectorRule. The same kind of TAxisLineOptions, TAxisTickOptions and TAxisRangeOptions fields in sibling classes carry PragmaCmd or SimpleLayout instead. Other borrowed references, such as EpochManager, CObjectId and Attributable fields, use yet other attributes. The markers look like they mean the same thing: the field points at an object that something else owns. Yet the names say nothing about that, and they differ from file to file.

I am moving all of them to one attribute, FlexCel.Core.Borrower. I am not picking one of the existing names, because none of them describes the meaning. In this file the edit is only the attribute on those three fields. The type and the other fields stay as they are. Borrower probably has to exist in FlexCel.Core, and any reflection or analyzer that looks for the old attributes still needs a look. Some files use the short form [InflectorRule], so their using directives must resolve Borrower too. A check should confirm that no field still carries one of the old markers.